The app's version name and build number can only be read by passing a context to static helpers. This makes calls clumsy across the new adapters and settings screens. The helper file also still imports networking namespaces it no longer uses. Callers want to read these values straight off any context.

GetAppVersionName and GetAppBuildNumber are plain static methods that take an Android.Content.Context. They try to read package information and fall back on failure: null for the name, and some default for the build number. Since the enclosing class already declares static helpers, I can add `this` to the context parameter so both become extension methods. That means context.GetAppVersionName() works, while existing calls of the form Util-style static invocation still compile unchanged. This only holds if the class is a non-nested static class. Its declaration isn't in the hunk, so I'll confirm that before relying on it. Adding `this` is preferable to introducing a wrapper or instance helper because it changes no behavior.

I'm also dropping the Dalvinia.Networking and Dalvinia.Networking.Messages usings. I'll need to check that nothing left in the file references those types. A build is the real test here. A small check could assert that the extension form returns the same values as the static form for a live context.